Right now, any edit that recolours a note or previews it as sharp crashes, because both note display methods just throw. Notes need to show their state: the warning colour when deleted or illegal, the highlight colour when selected, and a visibly narrower indicator for a sharp.

At present `updateHighlightColor` and `setTempSharpDisplay` on `Note` both throw `NotImplementedException`. Other code calls them: `clearSelection` and `setNoteIllegal` in the audio manager, and probably selection baking and piano entry too. So every one of those paths fails. The colour rule needs a priority order. Deleted or illegal wins and gets `warningDelete`. Next, selected gets `highlight`. A temp-selected note gets `highlight` only when `useTemp` is true, so that a drag-rect preview can show without counting as real selection. Anything else gets `indicator`. The colour goes on the indicator's renderer material.

For sharp display I halve the z scale relative to x, and for a natural I restore z to x. Taking the value from the current x means toggling back and forth never drifts. A test should add notes too close on the same pitch and check that the material colour is `warningDeleteColor`, as the edit tests already expect.